When the data files download fails, for example because the server has none of the files, the data files page should report the download as not done instead of looking finished or partly done. Nothing checks this today, so the failure reporting could break without anyone noticing. I want an automated check. It should start from an empty app-data folder, point the app at a server that holds none of the data files, and press the data files download button. Afterwards the progress must report failure, and the total size must still reflect the full set of files that were expected.

The existing hosts tests already start a local server on a temp root and point the app at it through the `SETTING` environment variable. They also have a `Nothing` proxy that stands in for presenters. That proxy returns a default instance for value types and null for everything else. A presenter method returning `Task` would therefore get null, and awaiting it inside the progress or command code would probably throw a NullReferenceException rather than exercise the failure path. So I make `Nothing` return `Task.CompletedTask` when the return type is exactly `Task`. `Task<T>` still gets null. That is acceptable as long as `IObjectPresenter` has no such members the download path awaits, which I still need to check.

For the download to actually attempt the files, the app-data folder must be empty. Otherwise files left from a previous run could make the download look done. The app probably resolves that folder from `XDG_CONFIG_HOME`, so I point it at a fresh `config` directory under `_root`. Overriding a process-wide variable means I must capture the original value as a field and restore it in `Dispose`, next to resetting `SETTING`. Otherwise later tests would read app data from a deleted temp folder.

I drive the real button rather than calling the progress object directly. I build a `DataFilesProgress` over a proxy presenter, wrap the `DataFilesDownloadButton`'s commander in `ThreePartsAnimationCommander` with no animation target, and await `ExecuteAsync`. This covers the same path the UI uses, including whatever the animation wrapper does around failures. The assertions pin two things. `Percentage` must be -1, the not-done marker. `TotalSize` must equal 533605161 + 88710010 + 48321500, so the expected sizes of all three files are still known even though none was downloaded.